Range-violation messages render awkwardly. A benefit term of 60 years is reported as "…from 5 to 50 in steps of 1 ()." with an empty unit in brackets, and the guaranteed period puts "years" inside the range text. The messages should read cleanly, for example "Invalid benefit term: 60 must be from 5 to 50 in steps of 1.", so users see the rejected value and the allowed range. The business-layer tests should check the exact wording.

Today the out-of-range message adds a unit to the range text. The capture tests show the result: an empty unit becomes " ()" after the step clause, and the guaranteed-period message reads "from 0 to 20 years in steps of 5". The unit is probably added wherever the range is formatted, so I want to drop it there rather than patch each rule's message. Under the new wording, a range with a step ends "in steps of N." and one without a step, like the investment amount, ends straight after the upper bound: "Invalid investment amount: 0 must be from 20000 to 50000000." The two capture assertions have to move to the new text.

I also want quote-service tests to fix the wording, not just the error code. They need three cases. The first sets a "C" term of 720, stored in months, which must be reported as 60 against 5 to 50. The second sets an "A" annuity term of 50 months, which must come out as 4 against 5 to 40. That checks the month-to-year conversion shows a whole number of years rather than a fraction. The third sets a "P" investment amount of 0, the no-step form. For each, I check that the exact message is among the results' Message values, which needs a cast to DalroRelResult and therefore System.Linq.